Some names in CharacterNameUI are vague and make the code harder to read. The colour field is a single letter, `c`, and the locals in `UpdateNameUIPos` are called `tempRect` and `tempPos`, which say nothing about what they hold. Give them names that describe their contents: the parsed colour, the label's RectTransform, and the screen position. Behaviour must stay exactly the same.

`SetTextColor` parses an HTML colour string into the reused private field `c` through `ColorUtility.TryParseHtmlString`. It assigns `nameText.color` only when the colour differs from the current text colour. The one-letter name tells a reader nothing at the point of use, and the doc comment has to spell it out anyway. I'll rename it `_parsedColor` to match the underscore-prefixed private field convention already used for `_bannedPostIconObj`, and update the summary that names the field. `UpdateNameUIPos` fetches the label's RectTransform into `tempRect`. It projects the uplifted world position into `tempPos` and zeroes Z before assigning it. Calling these `nameRect` and `screenPos` makes clear what space the vector is in, which is the point of the existing comment about camera depth.

This is a pure rename. Control flow, the parse call, the inequality check, the Z zeroing and the `Camera.main` lookup all stay as they are, and I'm not trying to cache the RectTransform or the camera here. The field is private, so the rename should not affect other classes, though I'll still check the rest of the file for stray references to `c`. No new test is needed beyond confirming that the project compiles and that the name label still follows targets with the expected colour.